The existing tests for the touch list stop at item styles and font serialization. Row management, data binding, disposal, designer serialization of the scroll bar colour and the lightweight TouchListLite have no coverage. This part of the control is the easiest to break quietly: virtualised rows, list-change notifications and null database values. I want tests that pin down how the list should behave in each of these areas, so a regression in renumbering, binding updates or bad-line reporting shows up as a failing test instead of a wrong screen on a device.

The test class already has a shared form, a Pump helper that lets the message loop run, and a Style helper that wraps an item style into a row style. The earlier tests use these for layout and font checks. I can build on them. I am not touching the control itself. The job is to describe in executable form what TouchList and TouchListLite are expected to do.

The first area is row bookkeeping. Each Row carries a RowIndex, and it is probably assigned when the row enters the Rows collection. Inserting or removing a row in the middle has to renumber every row after it. Otherwise selection and drawing will point at the wrong data. One test fills three rows, inserts at position 1, removes position 0, and checks that the indices stay contiguous from zero each time.

The second area is binding. A short helper puts a list on the form with a fixed size, sets DisplayMember and DataSource, and pumps. A second helper reads the single text item of each row. With a BindingList of strings and the display member "*", adding an item has to append a row and inserting at 0 has to shift everything down, with AllRowsCount following. Deletion is subtler because the list only materialises the rows that fit. With thirty values the test first asserts that fewer than 25 rows exist. It then removes item 25, which has no row yet, and still expects AllRowsCount to drop to 29. Removing item 0 must leave "v1" as the first visible text. This covers both the materialised path and the virtual path of the delete notification.

The third area is null data. A DataTable column of bool can hold DBNull, and a bound checkbox should then read as unchecked instead of failing to convert. I set up two checkbox row styles and assign Row.DefaultNormalRowStyle and Row.DefaultSelectedRowStyle. Those are static, so they may leak into other tests. That still needs a look if ordering turns out to matter. The test expects true for the first row and false for the DBNull row.

Disposal and the designer come next. A disposed list must stop listening to its source. The test adds to the BindingList after Dispose and expects AllRowsCount to stay at 2, which guards against a dangling event handler. For ScrollBarColor, the property descriptor should report ShouldSerializeValue false at the default value and true once it is set to something else. That keeps designer files clean.

Last is TouchListLite. It takes Items as pipe-separated lines, and a line whose numeric fields are not numbers should be reported rather than shown. The report is probably a modal message box. To keep the test from blocking, a WinForms timer running every 50 ms closes every open form other than the test form and records it. The input has one line with "x" in the first field and one with an empty last field. The test expects exactly two distinct reports. The remaining two valid lines must produce rows, and the second row, taken from the inner TouchList that is the lite control's first child control, must show "D" and "d". Because the timer only ticks while a message loop runs, the reports are collected during the assignment to Items. The timer is disposed before the final pump.